RuntimeHelper.GetAssembly matches any assembly whose full name merely contains the given text. A partial name like "RabbitMQBus.Tests" resolves today, but a name can also return the wrong assembly. Lookups should match an assembly's simple name exactly, and the test should use the exact name.

GetAssembly currently takes the first assembly from GetAllAssemblies whose FullName contains the given string. "Core.RabbitMQBus" is a substring of the full name of "Core.RabbitMQBus.Tests". Which assembly wins then depends on the order of enumeration. The existing test even passes the partial name "RabbitMQBus.Tests" and relies on that loose matching. I will compare assembly.GetName().Name with the argument for an exact match. I prefer this to matching with StartsWith or on the whole FullName, because callers pass simple names and the version and culture parts of FullName get in the way. An unknown name still returns null.

The test has to pass "Core.RabbitMQBus.Tests" now, because the partial name no longer resolves. It should pin down that the exact name returns the test assembly. Matching is case-sensitive. Other callers of GetAssembly that rely on partial names probably need a look. In the event bus, a subscriber type with no interface ending in the suffix gives a null from FirstOrDefault, and that null is currently passed straight to GetService. Such types should be skipped instead.